When the ladder editor's symbol pane is open while the project has no symbols, adding the first symbol can hang the pane under Mono. This happens when the symbol is added by naming a contact in the editor, and it is the same whether the pane was shown before or after the symbol came. The symbol window's own grid already avoids this freeze, but the editor panes do not. The pane should list the new symbol and let it be renamed and clicked like any other row. Later symbols added from the symbol table should show up there too.

Today the two symbol-adding routines protect only dataGrid1 from the Mono freeze. If that grid's DataView is empty, they unbind its DataSource, add the row to symtable, call AcceptChanges and then rebind it. Editor panes such as dataGrid2 in the ladder editor are also styled through AddSymbolTableStyle and bound to views of the same SymbolTable. They get no such protection. An empty pane that is on screen when the first row arrives is exactly the case the existing comment describes, so the editor hangs there.

I would rather not add another one-off guard for dataGrid2. Instead, the class should track every grid it styles. I'll keep a list that AddSymbolTableStyle fills and that also gets the window's own grid at setup. A helper will then unbind each tracked grid whose DataSource is a DataView with Count zero and remember the old source in a Hashtable. Both add paths will restore from that table after AcceptChanges. Grids whose view is not empty, or whose source is not a DataView, stay bound. The later dataGrid1.Select and Refresh calls are not part of this.

The test should run twice, once with the symbols pane shown before the contact is named and once with it toggled on afterwards. Each run names a contact START, opens the pane, clicks the Name cell and checks the edit box is visible. It then types START2, commits with Return and checks that the cell text follows. It then adds STOP through AddSymbols and checks that the pane's view lists START2 and STOP, and that the second row can be clicked into.